The settings panel's code, and the other controls that share its helpers, is hard to read because several helpers it relies on have short, meaningless names. Confirmation dialogs get an unexplained string value, image and brush lookups go through a helper whose name says nothing, and the restart after a language change calls another opaque helper. Maintainers cannot tell what a call does without opening the helper. I want these helpers and values to have names that describe what they do, used the same way everywhere. Nothing about how the panel behaves should change.

Today the settings control calls three things with unclear names. Every confirmation goes through MessageBoxWindow.ConfirmMessage with AccessRights.frx as the second argument. That covers the default, save, backup, recover, preset and default-button handlers. The hover effects on hoverPanel and the reset image call AppPaths.bru<T> with a resource path. When the language changes, save_Button_Click sets ArgsMinimize and then calls AppPaths.brv(AccessRights.frx). Looking at AppPaths, bru<T> just casts Application.Current.FindResource(path). The untyped bru(string) does the same without the cast. A third bru overload takes an exception and only forwards to LogError. brv starts Environment.ProcessPath again with the given arguments. AccessRights.frx is used as a string: it is passed as process arguments and as a package-name fallback. A comment elsewhere says "if that value is empty", so it is probably an empty string.

The only problem is naming. One name, bru, covers both resource lookup and error logging, and brv hides a restart. So I'm renaming rather than restructuring. bru<T> and bru(string) become FindResource<T> and FindResource, matching the WPF method they wrap. brv becomes Restart. AccessRights.frx becomes AccessRights.Empty. The bru overload that takes an exception is a pure forwarder to LogError, so I'll delete it and point its callers at LogError, instead of renaming it and keeping two names for the same thing. In the same spirit, AppPaths.gpe and gph only return clsHost.HostSignature and CurrentVersion. I'll remove them and have the API-call dictionaries read those sources directly. The unused-looking flag gpc gets a descriptive name, IsSystemMonitorEnabled, next to IsWifiMonitorEnabled.

An alternative the code suggests is keeping the old names as thin aliases that forward to the new ones. I'd rather not. The old names carry no meaning, and keeping them means two spellings for every lookup.

The rename has to reach every caller, not just this control. Other controls use the same AccessRights value in their save and reset confirmations and in a start-item reset. A drop-down control uses the untyped lookup for brushes and the exception overload for logging. The API helper builds dictionaries from gpe and gph and falls back to the AccessRights value for package names. The comments that mention the old names, such as the one about the brv call after a language change and the package-name fallback comment, need the new names too so they stay accurate. I still need to search the rest of the project for any remaining uses of frx, bru, brv, gpc, gpe and gph, including XAML, before I'm done.

There are a few edge cases. Overload resolution has to stay the same: calls with a type argument must bind to the generic FindResource<T>, and the cast-based calls to the untyped one. Removing the exception overload means any caller I miss fails to compile rather than misbehaving, which is what I want. The language comparison in save_Button_Click has to stay before the new language is stored, as its comment explains, and I'm leaving that order alone. Restart must still receive the same empty argument value.

A test should confirm that nothing changed for the user. Each confirmation dialog should still block its action when declined. The hover handlers should still load the backg33 brush and the enter-70 and leave-70 images. A language change should still set ArgsMinimize and relaunch the process with the same arguments. The version and host-signature fields sent with the API requests should be unchanged. Above all, the project should build with no references left to the old names.